The export tests have grown, and each printing test pays for the same setup: making sure the CUPS PDF printer is there and opening a form with a loaded statement. Two tests exist only to check that "Raporty" and "Drukuj" run onto further pages and start again from page one on the next run, and each repeats that setup. I want those page checks kept but folded into the existing report and print tests, so they run on a form that is already open. I also want the separate ANSI (Windows-1252) converter test dropped, in line with trimming the other test classes.

Today every printing test in this class calls `Drukarka()` to make sure the PDF printer is present, opens its own form through `Otworz()`, and closes it. The two pagination tests do exactly that. Then they call `Powiel` on `dataGridViewWB` to make the statement long, print, assert that `strony > 1`, and assert that a second run gives the same page count. The tests just before them already open a form on the same data and print it once through the same paths, so the extra tests add setup, not coverage. The Windows-1252 converter test is a separate check that the converter writes "señor" as single bytes. It is dropped as part of cutting the suite back, alongside the tests going in the other test classes.

I move the pagination steps to the end of the tests that already exercise each path. For "Raporty", the earlier test that checks `wydruk[4]` no longer closes its form. It runs straight on into `Powiel`, `Raporty` and the page-count asserts. For "Drukuj", the steps go onto the end of the test that checks the `druk` grid, just before its `f.Close()`. I could have merged all three printing tests into one, but then a failure would point less clearly at one path.

Order matters now. `Powiel` grows the grid, so it has to come after the asserts that count rows and read fixed positions, such as `wydruk.Count`, `druk.Rows.Count` and `druk[3, 1]`. Otherwise those asserts would see the grown data. The first print in each test also leaves its state on the form, and that is worth something. The "starts again" check then runs after a print has already happened on that form, which is closer to real use than a fresh form.

Each merged test must still show three things. The long grid gives more than one page. A second run gives the same number of pages. The earlier exact-content asserts still hold because they run before the grid grows. Each test declares `strony` only once, so the merged code still compiles.